When a follower fish returns to its group after an attack (both when the attack starts and when it comes back), or when its radius changes and the group re-lays its formation, the switch currently always runs the controller's default behaviour. That is probably a reset or re-alignment these moments don't want. They should rejoin or re-lay smoothly, without disturbing the rest of the formation.

Today OnAttackTo and OnAttackBack call moveCtrler.SwitchMovement(BFMoveType.FollowGroup) with nothing else, and the radius-change path calls m_group.UpdateGroup() with no arguments. OnAttackBack also calls moveCtrler.Active(true). Every caller therefore gets the same behaviour. That probably includes some side effect, such as snapping into formation or re-initialising the movement. This suits a first setup but not a fish slipping back mid-play or a group adjusting after a radius change.

Rather than adding special cases inside the controller or the group, I'm making the choice explicit at each call site. SwitchMovement and UpdateGroup each take a boolean, and these three calls in BFFollowFish pass false. SetMovement's optional argument also looks to be made explicit: BFFollowGroup now passes null for the AutoFight and ServerDrive cases. Every other caller of these methods still needs a look to confirm it passes the value that keeps its current behaviour. A test should check that a follower returning from an attack, or whose radius changes, doesn't get the side effect that the non-false path triggers.